The "Discovered Domain Controllers" dialog (AddADsAutoPeriodicDlg) lays out badly. Its status label and domain controller grid overlap or sit wrongly, and the form scales differently from the shared base dialog. The dialog should use the base layout so the status text shows clearly and fully.

Right now the AddADsAutoPeriodicDlg designer overrides the inherited layout in several ways. It places labelStatus at (20, 78), size 394x30. It moves dataGridViewDCs to (20, 110), size 394x212. It also sets its own AutoScaleDimensions of 6F, 13F and AutoScaleMode.Font. The base dialog is probably being reworked at the same time: the other designer now sizes panelMainRegion to 434x331, puts panel1 at y 331 with height 40, and fixes buttonOK and buttonCancel at y 8. Against that layout, the derived overrides fight the base positions, and the separate autoscale settings can probably scale the inherited controls twice.

I could re-tune every coordinate in the derived form, but it is simpler to drop the grid override and let the grid inherit. I will keep one adjustment: labelStatus moves to (20, 150), size 394x36, so longer messages fit. I also remove the derived autoscale settings so scaling follows the base. Still to check by running at 100% and 125% DPI: the label does not overlap the grid or panelFetch, and the OK and Cancel buttons stay visible.